The repeatability mode setting, DoRepeatability, is checked against bare 0 and 1 in several places. Readers need a comment to know that 0 means ABA and 1 means combined. These comparisons should name the modes, so the meaning is clear and the call sites cannot drift apart.

Right now the completion check compares Settings.DoRepeatability with the literals 0 and 1. It pairs them with RepeatabilityABATestStatus and RepeatabilityCombinedTestStatus. Only the status names they are paired with say which number is which. The settings tab layout code makes the same 0/1 split to show or hide the absolute target row. That is two places that must agree on a meaning nobody wrote down. I'll add a RepeatabilityType enum with ABA and Combined members. Both sites will compare against a cast to int. I'm leaving the DoRepeatability field an int for now, because changing its type would affect serialization and every consumer, and that still needs a look.

The enum values must stay exactly 0 and 1. Otherwise both checks change behavior without any error. Any other value still matches neither branch. A test should show that ABA=0 and Combined=1 still pick the right test status, and that another value still picks neither.